The bean refresh code is hard to read and maintain. The public dictionary that maps refresh IDs to their settings has a misspelled name. Several locals are computed and never used: a probability total, an extra dictionary lookup, an empty position dictionary, a throwaway random generator, a copy of the count and the added scale component. The no-repeat sampling uses names like `star`, `ran` and `realRan` that hide what they mean. I want this cleaned up so the code reads clearly and dead work is gone, with no change at all to how or where beans spawn.

Today the resolver keeps refresh settings in a public field spelled `m_breanRefereshDic`. `Init` loads each config into a `BeanRefreshInfo`. Along the way it sums `m_beanCount` into a `total` that nothing reads. The refresh-everything loop fetches `rBri` from the dictionary and then ignores it, calling `RefreshBean` with the same ID. `RefreshBean` allocates a `dicPosition` dictionary it never touches. `CreateRandomBean` copies `totalCount` into `rTotalCount`, which is never used. Inside the inner loop it builds a `new System.Random()` on every iteration even though the draw comes from `Random.Range`. It also stores the `BeanScaleComponent` it adds in a local that nothing uses. None of this changes the outcome. It is noise, and the per-iteration allocation is small but pointless waste.

The real cost is readability in the sampling code. The method does a partial Fisher-Yates draw. It picks a slot between the lower bound and the last unused index, looks up whether that slot was remapped, and records that the slot now points to whatever the last index held. Then it shrinks `totalCount`. With the names `dic`, `star`, `ran` and `realRan`, that is hard to follow. So I'm renaming them to `remap`, `firstSlot`, `slot` and `cellIndex`, and rewrapping the comment to match. I'm choosing plain renames over pulling the sampler into a shared helper. The bean manager has a near-identical swap-remove loop, but merging the two would be a behaviour-bearing refactor, and this pass should stay mechanical. Keeping the same variable names in both places (`slot`, and a clear index name) already makes the parallel obvious for a later pass.

For the field, I'm renaming it to `m_beanRefreshDic` in every use in this class: `Init`, the update loop and `RefreshBean`. Because the field is public, any code elsewhere that refers to the old name has to be updated in the same change. I still need to search the project for it, since a missed reference breaks the build. A `Dictionary` field probably isn't serialized by Unity, so I don't expect saved data to depend on the name, but that is worth confirming.

One edge case to check is dropping the unused `rBri` lookup in the refresh-all loop. That lookup would throw if a scheme ID were missing from the dictionary. `RefreshBean` does the same lookup as its first statement, so a missing ID still throws at the same point in the loop. The summing loop only read the list, so removing it changes nothing. Removing `System.Random` doesn't touch the random stream either, because the draw has always used `Random.Range`.

The bounds stay exactly as they are. `firstSlot` starts at 3 and drops to 0 when `totalCount - 1 <= 3`. The inner loop returns once `totalCount <= firstSlot`. The draw is `Random.Range(firstSlot, totalCount)`. The remap assignment and the decrement are unchanged apart from the names. The later check that stops the current bean type when few slots remain is left alone.

A test should pin down that behaviour is unchanged. Give `CreateRandomBean` a known position array and per-type counts, then check three things. No position is used twice. No index below `firstSlot` is chosen when there are more than four candidates. Index 0 can be chosen when there are four or fewer. The test should also check that a scheme listed in `m_refreshScheme` still refreshes on the first update, because new schemes start with a last refresh time of -1, and that `RefreshBean` still stamps `m_lastRefreshTime`.